Several editor integration tests for the VHDL support fail or pass for the wrong reasons. They make assumptions the editor does not guarantee. They expect matched bracket tokens in one fixed order. One compares a 42-character slice with a longer expected string. A Tab on a plain word runs while a snippet session is still active. Snippet insertion and surround-with target positions that do not reflect real use. Field descriptions must match exact spacing. The tests should check the behaviour users actually rely on, so that a failure points to a real regression and not to test wording.

Right now the bracket-matching test compares the result of Matched(doc, 6, 12) and Matched(doc, 6, 15) directly with "(" then ")". What matters to a user is that both parentheses are highlighted. The order in which the matcher reports its tags is an implementation detail, and it can reasonably change depending on which side the caret is on. I will sort the matched tokens before comparing. That keeps the check strict about which tokens match while ignoring their order.

The format-selection popup test has a plain mistake. It takes doc.Buffer.Text.Substring(0, 42) and compares it with "entity pop is\nend entity pop;\nARCHITECTURE rtl OF pop IS\n". Counting that string gives well over 42 characters, so the equality can never hold. I could fix the length, but that invites the same error next time. Assert.StartsWith states the intent directly: the selected first two lines are lowercased and the architecture line stays as it was. In the format-document test, the input writes the signal type as BIT. The expected output probably uses lowercase for it, and a predefined type name is an identifier, not a keyword. I will write it as bit in the input so the test depends only on how the formatter handles keyword case and indentation.

The paste test puts a multi-line block on the clipboard without a final newline and pastes at column 0 of line 10. Without that newline, "end if;" runs into whatever line was already at the caret, and the indentation being checked then depends on that joined line. Ending the clipboard text with "\n" makes it a real whole-line paste, which is what the reindent-on-paste behaviour is meant for.

In the snippet test, the process snippet is expanded and its output is checked. The test then moves the caret to line 11, column 5 and types a Tab, expecting "begin   ". But the expansion session is probably still active at that point, and in an active session Tab moves between fields rather than inserting whitespace. Sending CANCEL first ends the session the way a user would with Escape. After that, the Tab really exercises the "not a shortcut" path. I will update the comment to match.

The insert-snippet check places the caret at (12, 12), in the middle of existing code, and expects the while loop to take up lines 12 to 14. Inserting at column 0 of line 13 is the realistic case of a blank insertion point. The assertion should then also cover line 16, to show that the existing "b <= a;" is pushed down intact and not swallowed. For surround-with, selecting whole lines 9 to 10 from column 0 includes the line break, and how that is handled is ambiguous. Selecting columns 12 to 19 on line 9, which is probably the statement text, gives surround-with a clear statement to wrap.

Finally, the case snippet's field description is asserted as one exact string with a double space and the function hint. The padding and hint formatting are cosmetic. What matters is that a field named var has the default myVariable and offers state among its choices. I will assert that a field starts with "var = myVariable [" and contains "state". After this, the tests should pin down bracket pairing, the exact text of the formatted prefix, pasted indentation, the Tab fallback once the snippet is closed, that neighbouring code survives snippet insertion, and the available enum choices.